The physics bubble's substep loop has no per-vehicle way to ask how long a substep a vehicle can take, or what the environment does to it over that substep. Those answers have to come from each vehicle's physics states. The environment forces are gravity, and in the rotating surface frame the Coriolis and centrifugal terms. Add air drag measured against an atmosphere that turns with the body, and in water, buoyancy plus drag on the immersed share. The read-only view of the states should also report which bubble frame the vehicle wants. Without this, vehicles in the rotating frame or in water move wrongly.

Today `PhysicsStates` has the pieces as static helpers that take the props, kinematic, environment and origin by `in`: `ComputeTimestep`, `ComputeDrag`, `ComputeBuoyancy` and `GetDesiredBubFrame`. Nothing on the struct puts them together into "this vehicle's substep limit" or "this vehicle's environment forces for this substep". The read-only view already wraps `GetPositionBub` as a thin inlined call over the static, but it has no such wrapper for the desired bubble frame. The new substep loop in `PhysicsBubble` calls `vehicleState.GetNewStates().ComputeTimestep(minDt, subDt)` for each vehicle and will want the environment forces the same way. Its callers should not have to pass the same fields through every time.

For the timestep I add a readonly instance method that forwards `Props`, `Kinematic` and `Environment` to the existing static. I do the same for `GetDesiredBubFrame` on `ReadOnlyPhysicsStates`, marked `AggressiveInlining` like `GetPositionBub`. Calling the statics directly from the bubble would work, but it spreads field plumbing into the loop. The wrapper pattern is already how this struct exposes its helpers.

The frame acceleration starts from `Origin.GetGravitationPhys` at the vehicle's physics position. When the bubble frame is CCF, I subtract 2ω×v and ω×(ω×r). ω is the parent's angular velocity taken from CCI, which works because the spin axis is the same in both frames. v and r are CCF quantities: the origin's bubble velocity and position plus the vehicle's physics offsets. Air velocity is the mirror image. In CCF the atmosphere is at rest, so the air-relative velocity is the origin velocity plus the physics velocity. In any other frame I take away ω×r, using the CCI position, so a vehicle co-rotating with the surface feels no wind.

`ComputeEnvironmentDisturbances` always adds the frame acceleration and records `GravitationMagnitude` from `Environment.GravitationBub`. It returns early when `Props.TotalMass <= 0f` or `dt <= 0.0`, so a massless or zero-length step gets gravity but no drag. The drag direction is the air velocity turned into body axes through the inverse of `Body2Phys`, normalized with `NormalizeOrZero` so a vehicle at rest causes no division by zero. That direction gives a CdA from the bounding-box areas. Air drag runs only when `AtmosphericDensity > 0f`. Water needs both `OceanVolume > 0.0` and `OceanDensity > 0f`. In water, buoyancy opposes the environment's gravitation whatever the frame. Water drag reuses the same relative velocity, with CdA scaled by the immersed share `OceanSurfaceArea / TotalSurfaceArea` and `OceanSurfaceArea` as the skin area. The share falls back to zero when the total surface area is zero, which avoids dividing by zero.

I still need to check that the argument order of `ComputeDrag` and `ComputeBuoyancy` matches what I pass. I also need to confirm that `ComputeBuoyancy` expects gravitation in bubble axes rather than physics axes when the two differ. The bubble's substep loop and the gather pass must call these methods, and `GetDesiredBubFrame` on the read-only view must be used where the bubble decides frame changes.

Tests should pin down the following:
- A vehicle at rest in CCF on the equator gets an outward centrifugal term, and a moving one gets a Coriolis term with the right sign.
- In CCI, a co-rotating vehicle has zero air velocity.
- There is no drag in vacuum and no buoyancy out of water.
- Zero mass or zero dt still adds gravity but no drag.
- The substep returned stays within the minimum and maximum bounds passed in.